General linear substitution chains give wrong results. When A = 0.5 B and B = 0.5 C are chained, A's bounds of [0, 8] should carry over to C as [0, 32], but they are not mapped that way. Also, when two chains end on the same variable, the row should stay in the model, built on that variable, and not produce a pointless self-substitution. Both cases should be covered by a test.

At present, the recursive substitution step passes on bounds by taking Math.Max and Math.Min of the running bounds of varToSub and the next record's ReplTightLowerBound and ReplTightUpperBound. Those running bounds belong to the variable being substituted, not to the replacement, so the replacement coefficient never scales them. A chain of 0.5 factors then yields a wrong range for C. A record already maps its own substituted variable's bounds onto its replacement, and probably intersects the result with the replacement's own tightened bounds. So rather than write the arithmetic again, I build a throwaway GenLinSubRecord for each step. It uses varToSub with the running bounds, plus the entry's ElimRow, ReplVar, ReplTightLoBnd, ReplTightUpBnd and ReplCoeff, and I read its replacement bounds. That keeps a single mapping rule.

A second case needs handling. When a row such as A - 0.5 C is reduced and both sides resolve to C, the rule would become C = C. If subVar == replVar, I return before recording anything, so the row stays and is expressed on C. The test builds the three rows with general linear substitution on. It asserts that C ends up with bounds (0, 32). It then sets C to 4 and checks that OUT evaluates to -1, which is 0.25·4 − 0.5·4.